When a Taobao item sync fails partway, for example when the same item is listed twice (on sale and in stock), `InsertTaoBaoItems` only logs the error and returns as if it worked. The failed new items also stay attached to the shared context, so the next sync keeps failing. A failed sync should keep the nick's stored items and skus and report the error to the caller. The next sync should then succeed.

Right now `InsertTaoBaoItems` queries the nick's old items and adds the new items, passing their skus to `skuProvider.Insert`. It then calls `SaveChanges` on the shared `DBProvider.Instance` context, and a catch logs any exception and swallows it. Nothing scopes the work to one transaction, and some writes probably happen outside the final `SaveChanges`, for instance inside the sku provider. After a failure the new items and skus also stay tracked by the long-lived context, so any later `SaveChanges` tries to push them again.

My plan is to open the context's connection and begin a `DbTransaction` on it, so every write in the method runs in the same unit. I commit after `SaveChanges`, roll back in the catch and close the connection in a finally. In the catch I also detach every new item and sku that is not already detached, so the context is clean. Then I rethrow so the caller knows. The other providers that get the same detach-on-failure treatment should still be checked against their own callers.

A test should insert an item twice so the insert fails, and assert that it throws. It should then check that the stored item and sku rows are unchanged, and that a following sync replaces the items normally.